The storage HTTP API has two problems. The mission and mission-package list replies, and the supported-schema reply, are not valid JSON: an object brace wraps a bare array. Their JSON also appears to be sent in the header slot, not as a response body, so clients cannot parse them. There is also no way to change a few fields of a stored document without saving the whole document again. A `doc_update` POST should take a `doc_id` and a `doc_updates` object, change only those keys, and fail with 400 if the document does not exist. Valid, parseable list replies matter to every client of the API.

Today the mission-list and package-list handlers build their reply by hand. They start with `{"missions" : {[` and end with `]}}`, and the package list does the same under `mission_pkgs`. An object brace holding a bare array is not JSON, so any real parser rejects it. The storage manager's `MissionSupportedSchemaJson` has the same shape (`{"schema": {[...]}`), and that needs the same fix so the schema reply parses as well. Once they are fixed, the lists become a plain object with a single array member, and the closing text loses one brace.

The second fault is in how these replies go out. Each handler calls `WriteSuccessHeader` with the length and then the JSON string itself as the third argument. From how the new code wants to use it, that third argument is most likely the content type. So the payload ends up in a header, and nothing usable follows as a body. I'll pass "application/json" there and then write the JSON to `OutputStreamWriter` myself before the existing `Flush`. One thing still needs a look: the length is the string's character count. That only matches the byte count while the content stays ASCII, which holds for these ids and schema strings but is worth keeping in mind.

For partial updates, I could tell clients to load a document, merge it themselves and call `doc_save` again. But that resends everything and races with other writers. The storage manager already has an `UpdateDocument` that takes an account token, an id and a dictionary, and returns null when nothing was updated. So the handler only has to mirror the existing POST handlers. It requires `RequestType == Post` and an uncancelled token, reads the command and the id with the existing `GetCommand` and `GetDocumentId` helpers, and reads the `doc_updates` value as a JSON string. It deserializes that into `Dictionary<string, object>` with Newtonsoft and passes it through. A non-null result means 200 with an empty success header. Anything else falls through to `WriteFailureHeaderAndBody` with BadRequest. The command and key names need constants alongside the others, and the handler has to be registered wherever commands are dispatched. That wiring lives outside this method and still needs a check.

Several edge cases matter. A missing id, a missing or empty `doc_updates`, or the wrong command all leave the status at BadRequest. An update to a document that was never saved must not create it, and the storage side's null return is what gives the 400. A malformed `doc_updates` string would make `DeserializeObject` throw, and I should check how the server's caller handles an exception escaping a handler. Ids are normalised on lookup in the Couchbase layer, so "Plan-7" and "plan-7" reach the same document.

Alongside this, the `using com.ixberel.portable.utility` import becomes `com.ixberel.portable`, matching the namespace change the other storage files are making. Those files also alias `EnumFileMode` to avoid an ambiguity. In the Couchbase layer, stored content becomes its JSON text, type deletes remove real documents rather than local ones, and the query limit stops using zero as "no limit". These probably affect what a load returns, so the list and update tests depend on them.

Tests should go through the running web server. One test saves a document with some content, updates only `content` through `doc_update`, and then checks that `doc_type` is unchanged while the content is new. The same test checks that an update to a never-saved id answers with 400. Another test saves missions and packages, fetches both lists, and parses each body with a real JSON parser, so the brace mismatch cannot come back unnoticed.